The V1 upgrade step that writes CategoryRegister rows builds its INSERT statement with decimals formatted in the machine's current culture. On systems whose culture uses a comma as the decimal separator, the generated SQL is malformed and the upgrade breaks. The upgrade should produce valid SQL no matter what regional settings the machine running it has.

Today the code builds insertCategoryRegisterRecord with string.Format, which fills the placeholders using the current culture. The decimal values asset, liability, equity, income, cost, expense and their 13-period counterparts are written straight into the VALUES list. Under a culture such as Norwegian or German, a value like 12.5 comes out as "12,5". Inside a comma-separated VALUES list this shifts the column count or produces a syntax error, and the existing comment already admits the statement only parses when the culture uses '.'. The fix is to pass CultureInfo.InvariantCulture to string.Format and update the comment to say so.

Switching to parameterised SQL would be cleaner, but it would mean reworking how this step hands SQL to whatever runs it. Pinning the format provider is the smallest fix. Integer arguments such as categoryId, year and month render the same either way, so the change does not alter them. Negative numbers also get a plain ASCII '-' sign rather than whatever minus sign the current culture uses. A test should run the step under a comma-decimal culture and assert that the generated statement contains dot-separated decimals and the expected number of values.